GunaControlBox's Animated mode has no test coverage. When Animated is on, hover should fade the background in to OnHoverBackColor and fade it back out to BackColor on leave, and pressing should visibly tint it with OnPressedColor. A regression test should lock this behaviour in.

There are already tests for GunaControlBox, such as the default-hover one that checks the icon stays visible, but none of them turn on Animated. That leaves the fade and the press tint unchecked. Because the colour change is animated, an immediate pixel read after UI.Enter could still show an in-between colour. So the test waits with UI.WaitFor until UI.Near says the snapshot pixel at (5, 5) has reached Color.Red. After UI.Up and UI.Leave it waits again, this time for Color.Blue, which proves the fade runs in both directions.

For the press, I only assert that the red channel falls below 200 right after UI.Down. With OnPressedColor black, any press tint should pull red down from the hover colour. I don't want to tie the test to an exact blend. I set CustomClick = True, probably so that clicking does not run the box's built-in window action, which could close the test host form. The pixel at (5, 5) should be background rather than icon.